The save room's storage and recycle actions each open the storage screen and then set its resources panel by hand, with the same two-step sequence copied in both places. The copies can drift apart, so a fix to one path can miss the other. Opening storage should live in one place, with no change to what the player sees.

Right now ShowStorage and Recycle in SaveRoomObject each call GameplayUIManager.Inst.Show for UIScreenName.Storage. Each then fetches the same screen with GetScreen, casts it to UIStorage and calls SetResourcesPanelActive. The only difference is the flag: false for plain storage, true for recycling. I'll pull this into one private helper that takes the flag. I don't want to make ShowStorage take a parameter, because it is public and is probably wired to a button or UnityEvent. Changing its signature could break those bindings, so both public methods keep their current signatures.

Order matters in Recycle. Items still go to storage resources through PickItemsToStorageResources before the screen opens. The recycle frame is still turned on afterwards, and OnRecycleClosed is still unsubscribed and then subscribed to UIStorage.OnCloseWindow, so the handler is never added twice. The helper keeps Show before GetScreen, which the screen probably needs in order to exist. A test should check that the resources panel is inactive after ShowStorage and active after Recycle, and that closing the window after Recycle fires OnRecycleClosed only once.